The accept-orders panel's reconciliation metric reads the mismatch count from position sync status objects through a method call. The sync status type now exposes that count as a property, so the panel must use the new form to keep building and keep showing correct mismatch totals.

In AcceptOrdersPanel the metric code loops over byTarget. For each PositionSyncStatus that is non-null with HasSnapshot set, it adds MismatchCount() to the running total. If no per-target snapshot exists, it falls back to latest. The result goes into _reconMetric, which shows "—" with the idle status when there is no snapshot or no audit. Otherwise it shows the number, green at zero and red above zero. The status type probably now has MismatchCount as a read-only property instead of a method, so both call sites here stop compiling.

The fix is to read the value as a property at both places and leave the summing, the fallback and the colour choice alone. I need to search the project for other callers of MismatchCount() that also need updating. A test should confirm that totals summed across targets, and the fallback to latest, still produce the same number and status colour.